DeliverResultDTO and SuspendResultDTO are empty today, so a deliver or a suspend through the daemon comes back without its outcome. Callers cannot tell whether it was cancelled or what blocked it, such as out-of-sync shares or unchecked-in changes. Both results need to carry that information.

Right now DeliverResultDTO and SuspendResultDTO are bare data contracts that only extend com.ibm.team.repository.dtos.Value in the changeset namespace. They declare no members, so nothing of the answer survives deserialization. The pending-changes work needs real fields, for example cancelled, outOfSyncShares, configurationsWithUnCheckedInChanges and componentsToFlow on the deliver answer. It also needs the service calls postDeliverChanges and postSuspendChangeSets to return these types.

I could write those members straight into this file, next to the other generated-style DTO shells. I would rather mark both classes partial and keep the real members in the hand-written changeset DTO file, which also holds DiscardResultDTO and the others. The only edit needed here is adding the partial keyword. The DataContract attribute and the base class stay on this declaration, so the new half need not repeat the base type and must not repeat the attribute. A test should pin down that a daemon reply with these member names round-trips into the merged classes, including DataMember order.